The scene-building helper in the Level class is a private method named `Object`. Inside the class that name collides with the `Object` type, so plain references to `Object` in Level can't be used for the type without qualifying it. Calls like `Object("Inputs")` also read like a constructor or cast, not a method that builds a new inactive GameObject. I want the helper renamed to something that says it creates an object, with every use in Level updated. The scene it builds must stay exactly the same, so nothing else in the level setup changes.

Level's `Make` method builds the whole test scene: the inputs, the audio manager, the camera, the cube and its six side nodes, Gruv, the edges, the lock, the wall and the credits. Almost every object comes from one private helper, `Object(string name, Transform parent = null, Vector3 localPosition = default)`. It creates a `GameObject` with that name, deactivates it, parents it, probably places it at the local position, and returns it. `Trigger` is built on top of it and adds a `BoxCollider` marked as a trigger with the given size.

The trouble is the name. C# looks up a simple name among the class's members before it looks at types. So inside Level, `Object` finds the method first, and writing `Object.Destroy(...)` or using `Object` as a type there no longer means the Unity or System type. This is easy to trip over in a Unity project, where `Object` is used so often. It also reads badly. `Object("Credits")` looks like a constructor call or a cast, and a reader has to go and find the helper to learn that it makes an inactive GameObject.

One option is to keep the name and fully qualify `UnityEngine.Object` wherever the type is needed in this class, or to add a using alias. I'd rather not. That puts the cost on every future edit and keeps the misleading call sites. Renaming a private method is cheap and fixes the cause. I'm picking `Create` because it is a plain verb for what the helper does. `Spawn` or `Instantiate` would suggest cloning a prefab, and this helper only builds a fresh, empty, inactive object. The signature, the defaults and the body stay as they are; only the identifier changes.

Because the method is private, its callers are all inside Level. There are calls with one argument (like "Inputs", "Cube" and the side nodes), with two (like "GruvModel" and "Title" under a parent), and with three (like "Camera", "Gruv", "KeyNode", "Exit" and "Wall"). Several calls sit inside tuple arguments to `Add<T>`, for example the camera direction, the key node and the exit nodes. `Trigger` calls the helper too. All of these have to be renamed, or the build fails, which at least means a missed one can't go unnoticed. No other files are changing.

The main edge case is overload resolution with the default parameters. Since nothing but the name changes, calls with one, two or three arguments bind the same way they did before. The objects must still start inactive, so anything that relies on activating them later keeps working. Parenting must also stay the same: side nodes are rotated and positioned from their own rotation, and the wall is positioned relative to `nodes[4]`.

A test should build the level and check that the scene is unchanged. It should confirm that the named objects exist and start inactive. Gruv should sit at (0, 7, 0), and KeyNode should be a child of Gruv at (0, 2, 0). The wall should be a child of the front-face node at (3, -1, 0). The trigger objects should still carry trigger `BoxCollider`s of the requested sizes. It is also worth checking that Level compiles when it uses `Object` as a type, since that is the point of the rename.